Picking boosts before a run is impossible in the lobby: the Boost Panel has its crystal total and a start button, but no boost buttons, so health, level-up, magnet and double-shot boosts can't be chosen. Each boost should be a checkbox with its price shown. Picking one moves its price onto the panel's crystal total, unpicking gives the price back, and a boost the remaining crystals can't cover stays unpicked.

Three other lobby problems need fixing too:
- "Share your last run" sits in the lobby menu, but it belongs on the result screen after a run.
- The back key doesn't close the Character Panel.
- When a run ends with no tickets left, choosing yes on the "go to the store" prompt should open the Purchase Panel on its ticket tab. The lobby's store button should still open it on the crystal products.

The lobby builder wires the Boost Panel with only a crystal label carrying a CrystalCheckOutLabel and a start button carrying GameStartButton. The comment there admits the boost buttons are missing. BattleItemManager is the type whose ITEM_KIND indexes GameManager.boostData. I am giving it the checkbox behaviour: a kind, a price, and a reference to the checkout label. Building the panel then means making one button per boost, each with a UICheckbox and a BattleItemManager, with its kind, price and checkout set, and a price label. The boosts are hp, levelup, magnet and doubleshot, in the enum's order, so the index can be cast straight to the kind. Their prices are 1000, 2000, 1000 and 1500. The checkout label is created first, so every checkbox and the start button share the same one.

Ordering matters on the buttons that also play animations. Start, the store connect "yes" and the lobby's "store" each carry UIButtonPlayAnimation components and a behaviour of their own. Today the behaviour is added first and the animations after it. Click messages probably reach components in the order they were added. So the start button's logic, or PurchaseButton's tab choice, may run before the target panel is switched on, and the panel's own enable handling then overwrites it. That would fit the ticket case going wrong: after a run with no tickets, "yes" should land on the ticket tab, checked. I'll build the animations first and add GameStartButton or PurchaseButton last. For start I keep the three Play results in locals and hand them over as _animation, _animation2 and _connectStoreAnimation, so the fields still point at the same animations. I could reorder handlers inside PurchaseButton instead, but that touches shared runtime code to fix what is only a construction order.

The share button leaves the lobby menu. It goes onto the game scene's result panel, with its label reading "Share this run", since it shares a replay just recorded. The Character Panel gets a PanelBack like the other panels, so the back key closes it and the lobby returns.

There are several edge cases in the checkbox logic. OnActivate returns early when the requested state already matches boostData, so a repeated or echoed toggle doesn't charge twice. When checking, if the label's current crystals are below the price, the checkbox is forced back off and nothing is charged. Picks must start clear whenever the panel opens, matching how the label's sum resets. Otherwise a boost left picked from an earlier visit would be applied without being charged. OnEnable therefore clears both boostData for its kind and the checkbox. I still need to confirm that Player.VirtualCreate clearing boostData at run start is unaffected.

The boost tests now drive real checkboxes instead of poking boostData and the label by hand. Picking all four should take 1000+2000+1000+1500 off 8888888 on the label, in the saved count after the run starts, and after a restart, with every boost applied. A second test leaves 2500 crystals and picks magnet twice, which cancels it, then levelup, then hp. The label should read 500 and hp should stay unchecked. Backing out and starting again should charge nothing: 2500 crystals, 2 hp, level 1, no magnet, no double shots.

There are two more tests. The ticket test runs out of tickets and checks that start shows the ticket prompt and not the crystal one. "Yes" should then show the ticket tab checked, and the lobby store afterwards should show crystal_one. The back-key test adds "Lobby Panel/character" to the buttons it loops through. Show should skip disabled labels, so the hidden prompt line doesn't leak into its output.